Two comments in the Android contact selector adapter start with internal tracker ticket IDs ("WISE-1957", "WISE-1434"). Those IDs mean nothing to anyone outside that tracker and clutter the code. The comments should keep their explanations but drop the ticket references.

The adapter has two explanatory comments that each open with a ticket number. One sits beside the `vh.Name.Visible(false)` branch and says the name should be hidden when there is no info on it. The other sits in `OnRowClick` and says a click anywhere on the row toggles `holder.ContactSelect.Checked`. The explanations are still useful. The ticket prefixes are noise for anyone without access to that tracker, and they tie the comments to a system that may not last. So I'll strip only the prefixes and keep each sentence as it is, with a space after the slashes.

Deleting the comments outright would lose the reason for hiding the name and for the whole-row toggle, so I'm not doing that. Behaviour is untouched, so there is nothing to test. Other files may carry similar ticket prefixes and are probably worth a search, but that can be a separate pass.